The test class named `JobTests` and the summary on `FormCheckTests` both talk about vague "jobs". Someone reading the tests cannot tell what they cover. Names and summaries should describe the installer actions and the form's input checks plainly, so the suite is easy to navigate.

Right now `FormCheckTests` carries the summary "The checks that guard each job." Its tests call `JobTests.Manage`, once as Manage("Kaldir", mouse: false) and once as Manage("Guncelle"), to drive uninstall and update and then assert that nothing ran. The word "job" is the problem. It does not say what is being exercised. The other class covers register, install, update, uninstall and language from SetupForm through Main's steps, so I am renaming it `InstallerFlowTests` and spelling those actions out in its summary.

Because `Manage` is a static helper on that class, every caller has to point at `InstallerFlowTests.Manage`. The two uses here are the ones I need to fix, and other test files probably call it too, so I will search for them. I am also rewording this class's summary to say these are the form's input checks that stop an action before it runs. No test behaviour changes. The suite just has to compile and pass exactly as before.